In the map editor's event panel, the code that adds a new paragraph to an event's message uses a local variable called `headerAndParagraph2`, which says nothing about its role and reads like a throwaway counter. Give it a name that describes the paragraph being created, so the block is easier to read and maintain. Behaviour must not change.

When the user asks for a new paragraph, the code creates a HeaderAndParagraph, fills its Header and Paragraph ScrapableEnglish from _locFile with the "String_Header" and "String_Paragraph" keys, and appends it to SelectedEvent.MessageToDisplay.Paragraphs. The logic is fine. The only problem is the name: the "2" suffix hints at another variable of the same type elsewhere in the method, so a reader has to look around to be sure nothing else is involved. I am renaming it to newParagraph, which states what it is and matches the comment above it about new paragraphs getting localised placeholder text.

This is a rename only. The locale keys, the fallback text, the `true` arguments and the order of calls all stay the same. The variable is local to this block, so nothing else needs to change. Before settling on newParagraph, I still need to check that the name does not clash with another local in the same method. A test should add a paragraph and confirm it is appended with the localised "Header" and "Paragraph" placeholders, exactly as before.